In the first level's pause screen, SETTINGS and CONTROLS both open the same panel, which only holds the settings explorer's rows and submenus. Neither one gives the player the video options or the mouse and gamepad sensitivity. On top of that, RESET on a controls screen does nothing when confirmed. The wanted outcome is as follows. SETTINGS opens the video settings, CONTROLS opens the sensitivity settings, and each panel has RESET and a BACK that returns to the main pause entries. Confirming RESET on either controls screen restores the controller defaults. Players should be able to tune these settings mid-level, not only from the menu.

Right now PauseScreen builds three children under the pause object: the main panel, one settings panel, and the restart confirmation. Both PauseScreen_Settings_Open entries get that same settings panel as PauseUI_Settings. It holds the SettingsMenuExplorer's rows, the restart and exit submenus, and a SettingsScreen_Back. So the two entries differ only by label. The player lands on the explorer's CONTROLLER row, not on any actual option. The explorer itself sits on the pause object so GameManager can find it while paused, and the pause key is refused while one of its submenus is open. I want to keep that behaviour, so the explorer and its rows stay where they are.

The explorer's panel gets renamed to PauseUI_SettingsMenu, and nothing opens it any more. Two new panels take its place. The first is a video panel, named PauseUI_Settings, with SettingsScreen_ManageSelection over 13 rows from antialiasing to vsync, plus RESET and BACK. The second is PauseUI_Controller, with ControllerScreen_ManageSelection over the mouse and pad sensitivity rows, plus RESET and BACK. The rows need their managers, and in the level the natural place for them is the GameManager object. So SettingsManagers takes an optional GameObject to put them on, and the menu keeps its own default. The video rows also need Bloom, ChromaAber, Vignette and ShadowsCascade managers, which I add on that object. Whether SaveManager sits there after SettingsManagers runs needs a check, because the controls panel reads it with GetComponent. If some SaveManager already exists in the scene, SettingsManagers returns early and adds nothing.

I could wire every row by hand, field by field, but that means dozens of assignments that drift from the scripts. Instead I wire by field type, as the Inspector would. A row's SettingsMenuExplorer field gets the explorer, its Text field gets the value label, and any MonoBehaviour field gets the matching component from the managers object. MainMenuExplorer is excluded, since no level has one. The selection screens are wired in declared field order. Each Outline field takes the next entry, and once the entries run out it takes BACK. The _Script field after an Outline gets the matching component from that entry. GameObject fields get the panel, and the AudioSource and AudioClip fields get the pause source and move sound. One edge case is that the controls reset is a bare outlined label with no script, which is fine because its _Script-less Outline is all the selection uses. The video RESET is a SettingsScreen_Reset and still needs the antialiasing manager and the antialiasing and gamma labels, so I copy those from the rows.

The missing piece in ControllerScreen_ManageSelection is that confirming selectPos 2 only had a comment saying nothing happens. I add a _saveManager field and call ResetController there, then refresh both rows' texts. ControllerScreen_ManageSelectionXboxPs4 has the same empty branch at selectPos 1, which gets the same fix with its one row. The type-based selection wiring skips SaveManager, so I assign it explicitly.

Tests change too. The old pause test reached the explorer's CONTROLLER submenu by arrowing to the third entry. That path now opens the video panel, so the test has to drive the explorer through SetCurrentMenu directly and still check that the pause key is refused and then accepted. The generic selection test helper in the video tests must also fill the new SaveManager field, and its Move and Value helpers become reusable.

A new test should do the following. Open SETTINGS and step gamma to 1.05 and vsync to disabled, checking label, runtime value and PlayerPrefs. Then go back and open CONTROLS, raise mouse sensitivity, confirm RESET and see 1 everywhere. Then press BACK, expect the four main entries, and see no exceptions. The controls test should also assert that RESET restores pad sensitivity to 1.